Several event file accessors give wrong results or crash on real recordings. Asking whether front or rear video is enabled throws when a file has no EVTC form, even though the file clearly carries front and rear index and video data. The firmware version is misread on machines with a comma decimal separator, such as German locale, so "4.12" does not come back as 4.12. The GPS start and end times can be wrong when payloads are not in GPS-time order. Trigger frame lookups pick the wrong frame when frames lie far from the trigger time. All of these should work on any file and any locale.

I'm working through a group of small correctness faults in the event file class. All of them show up on real files or real machines rather than in the happy path. Each fix is local, so I'll take them one at a time.

`IsFrontVideoEnabled` and `IsRearVideoEnabled` read `EvtcForm.FrontCameraEnabled` and `EvtcForm.RearCameraEnabled` without checking for null. A file with no EVTC form therefore throws a NullReferenceException, even when it plainly has camera data. When EVTC is present, its flags stay authoritative. When it is absent, I'll infer the answer from the file's own data: front video counts as enabled when both `FndxForm` and `VfweForm` exist, and rear when both `RndxForm` and `VrweForm` exist. I require both the index form and the video form, because an index with no video, or the reverse, can't actually be played. I could make these methods throw a clearer error or return false instead. Either would break callers on files that really contain both streams, and the test builds exactly such a file and expects both methods to return true without an EVTC.

`GetFirmwareVersion` ends with `Convert.ToDecimal(strFirmwareVersion)`, which uses the current thread culture. Under de-DE the period is a group separator, not the decimal separator, so "4.12" does not parse to 4.12. The version string comes from the file, not from the user, so the parse has to be culture-independent. I'll pass `CultureInfo.InvariantCulture`. The test should switch the current culture to de-DE, assert that 4.12m still comes back, and restore the culture in a finally block so other tests are not affected.

The GPS range code orders `uGpsForm.Payloads` by `GetTimestamp()`, but it then compares `GetGpsTimestamp()` of the first and last entries against the running minimum and maximum. If those two clocks don't order the payloads the same way, the entries picked are not the GPS extremes. Ordering by `GetGpsTimestamp()` makes the sort key match the value that is used. Replacing the sort with a Min/Max over the GPS timestamp would also work, but I'm keeping the change to the key so the structure stays as it is.

The trigger frame searches, `GetTriggerFrameTimeStamp` and `GetTriggerFrameRaw`, each with a front and a rear branch, cast `Math.Abs(span.Ticks)` to int and compare it against an int.MaxValue seed. Ticks are 100-nanosecond units, so any gap beyond roughly 214 seconds no longer fits in an int. The cast then wraps silently and can even turn negative, so a distant frame can look closest. I'll keep the difference as a long and seed `tempDiffTime` with `long.MaxValue`. Clamping the value before the cast would also avoid the wrap, but it would make every distant frame compare equal. `Math.Abs` on a long could only throw for long.MinValue, and a subtraction of two DateTimes can't produce that many ticks.

The existing tests cover the firmware culture case and the missing-EVTC case. It would also help to have a test with GPS payloads whose two timestamps disagree in order, checking that the first and last times come from the GPS clock. Another test should place frames several minutes before the trigger and confirm that the nearest frame is chosen. Other callers that assume EVTC always exists probably deserve a look as well, but that is outside this change.